The stock-count search screen misbehaves in two ways. When a search fails, refreshing the footer totals afterwards can fail again, so a second error escapes and hides the first. The form also can't open its SQLite database when the program runs under Mono, because the path uses Windows backslashes. Failed searches should fail cleanly, and empty searches should still show zero counts.

Today the search handler refreshes the footer in its finally block. That means lblNum, plus the fresh PD_Num and PD_TotalPrice queries using the same combo text, run on every exit, including after the search itself threw. If the search failed because of the database, those follow-up queries probably fail the same way. Because they run inside finally, their exception leaves the handler after the error handling is done, ahead of comboBoxCW.Focus and SQLconn.Close.

I'll move the three footer assignments into the success path, right after the cursor is reset. I won't wrap them in a second try inside finally. They belong to a search that actually worked, and the finally block should only focus the combo and close the connection. The one subtle case is the empty result: the branch for lstPDS.Items.Count <= 0 beeps and returns, and it used to rely on finally to show zero counts. So the assignments must come before that check.

The Database constant also changes from backslashes to forward slashes. SQLite opens the file itself, outside MONO_IOMAP. FmPD and FmBackUp need the same fix.

Tests should cover three things: a search with matches fills the footer, an empty search shows zero counts, and a failing search doesn't throw out of the handler.